Saving a change to one built-in home page component on the appearance page currently overwrites every built-in component. Hiding, renaming or moving a single item makes all of them share that name, visibility, order and position, which leaves the home layout unusable. The edit should affect only the component the administrator picked, and every other built-in component should stay exactly as it was. The admin appearance tests should also stop expecting the old all-at-once result and instead check that exactly one component changes.

In the appearance page model, the BuiltInUpdate handler builds a hashtable of name, display flag, number and position, with the by-function and by-user fields blanked. It then calls db.Update on SysDBControl with the filter "IsBuiltIn = 1". So one save rewrites every built-in row. The current storage test treats this as correct: it lists the built-in components, expects a count of 10, posts one update, and asserts that 10 rows are now hidden, named "Hidden" and placed "right". Its cleanup then loops over the whole list to restore each row. The cause is simply a filter with no row identity, and the form posts no id that could supply one.

The fix is to have the client send intControlId and add it to the update filter alongside IsBuiltIn = 1. Keeping the IsBuiltIn condition means an id that belongs to a non-built-in control still matches nothing. I also need to confirm that intControlId actually binds on the page model for that handler, and that the page's script sends the selected row's id. Both probably need a look. The success check on ExecuteNonquery() > 0 can stay as it is, because a wrong id then affects zero rows and falls through to the failure branch.

The test should take the first listed row, read its intcontrolid and post that id with the new values. The assertion should aggregate the control_id of every row that is not displayed, named "Hidden" and positioned "right", and expect exactly that one id. I leave out the built-in filter there on purpose, so the check also proves that no other row anywhere picked up the values. The cleanup then restores only that single row from its captured values, and the test gets a new name for the one-row behaviour.